Two things feel broken. A slow finger drag never moves the player, because no single frame's step is big enough to count as a swipe. And a slow but successful run can score zero instead of a small positive score. A slow swipe should register once its whole path passes the swipe distance, and slow runs should still earn points.

In SwipeControll, fingerStart is reset to the current touch position on every Moved frame, whether or not a move fired. The distance is therefore measured per frame. A drag in small steps never exceeds dist, even when its total travel is well past it. I only want to re-anchor once a move actually fires, that is when x or y exceeds dist. That keeps the existing behaviour where one long drag gives one move per dist travelled. Anchoring only at Began would lose that.

In HUDController, B is computed as 2 * basic_steps / seconds using integer arithmetic. Once seconds grows past twice the step count, it probably truncates to 0, which zeroes the score. Making the literal 2f gives float division.

For tests, I want a slow drag in 20px steps from y=200 to 300 that produces exactly one move. I also want a restart followed by a 900-frame wait and a finishing move, which should show "Score: 499" rather than zero.